In the joint comparison screen, differences in WPS, filler material and filler heat are never detected, and when the filler heat is the only change, saving says "No hay datos para modificar" and writes nothing. The other fields, such as fitters, welders and materials, work. However, their change flags can also fail to set when the matching button is hidden or disabled. I want every field that differs from the stored value to be flagged reliably, and a selected filler heat to be saved to the joint's production record. Otherwise operators think they updated a joint when they did not.

The comparison routine reads each "selected" value from a textbox and compares it with the stored value in another textbox. For fitters, welders and materials the two sides come from different boxes, for example TextBox27-style entries against TextBox12 through TextBox17. But val_wps, val_material_aporte and val_colada_mat_aporte are read from TextBox11, TextBox9 and TextBox10, which are the same boxes they are then compared against. Each value is compared with itself, so the inequality never holds, and Button23, Button21 and Button22 are never triggered. I need to read those three values from the selected-data boxes, TextBox34, TextBox32 and TextBox33. These are probably filled from the parent form's WPS and filler-heat pickers the same way TextBox28 and TextBox31 are filled for materials. I'll confirm that mapping before relying on it.

The second problem is how the flags get set. Each match calls ButtonNN.PerformClick(), and as the existing comment says, PerformClick raises Click only when the button is visible and enabled. If the layout hides one of those buttons, or it is disabled in some state, the sel_* flag silently stays 0. I'd rather call the handlers directly, for example Button15_Click(Button15, EventArgs.Empty). That keeps the flag-setting logic in one place and removes the dependence on UI state. I considered setting the sel_* variables inline, but the handlers may do more than set a flag, such as highlighting or toggling. Calling them keeps that behaviour identical to a user click. I still need to check that none of the handlers relies on being raised through the button itself.

In the save routine, sel_colada_mat_aporte is left out of the "nothing to change" sum and never written. The existing comment admits this. The filler heat belongs in the material_aporte column of gstpr_iso_produccion, so I'll add it to the sum and write it there. For the INSERT, material_aporte takes val_material_aporte when that is selected and otherwise falls back to val_colada_mat_aporte, then to Null. For the UPDATE, I'll add a separate " material_aporte = ..." fragment after the id_wps fragment. fecha_modificar still closes the SET list, so it never ends in a comma.

One edge needs a look. If both sel_material_aporte and sel_colada_mat_aporte are 1, the INSERT favours the filler material. The UPDATE, however, would name material_aporte twice in one SET list. Whether the database accepts that, and which value it keeps, has to be checked. The result may not match the INSERT's precedence, so I should test that case explicitly rather than assume. The empty-text mapping to -1 stays as it is, and so do the material UPDATE queries on gstpr_prod_list_asignacionmateriales.

The Not/And precedence in the comparisons already reads as "entered and different", and And evaluates both sides, which is harmless here. IIf still returns mixed string and number types. The comparisons keep relying on implicit conversion, which I'm not changing.

A test should pin down several cases. A differing WPS, filler material and filler heat each set their flag even when the corresponding button is hidden or disabled. Equal values leave their flags at 0. Selecting only the filler heat no longer shows "No hay datos para modificar", and it stores that heat in material_aporte on both the insert and update paths. The case where both filler flags are selected needs its own test.